When a bot's saw damages a player whose collider sits on a child object, the saw keeps damaging and playing impact audio after the player leaves. The player should be dropped from the damaged set on exit, and the saw sound should stop.

In the enter path, the check asks whether `playersBeingDamaged` contains `other.GetComponentInParent<PlayerHealth>()`, but then it adds `other.GetComponent<PlayerHealth>()`. When the collider is on a child, that call returns null, so null goes into the list. The real `PlayerHealth` is never tracked, and the contains check keeps failing, which probably re-adds null and replays the sound on each trigger. `OnTriggerExit` gates on `other.GetComponent<PlayerMovement>()` and removes with `GetComponent<PlayerHealth>()`, so a child collider never passes the gate and the entry is never removed. As a result, `sawImpactAudioSource.Stop()` never runs.

I'll use `GetComponentInParent` everywhere: in the add, in the exit gate, and in both exit lookups. That way the same object is added and removed. `GetComponentInParent` also checks the collider's own object first, so players whose collider is on the root keep working. A test should pin down that a player with a child collider enters and exits with the list empty afterward, and that the audio has stopped.